The door handle block's drawing code stores its composite outline in a variable with an inappropriate, unprofessional name. It should be renamed to describe what it holds: the closed outline of the handle. This keeps the drawing code readable and fit for review, matching similar renames elsewhere.

The method builds the door handle block from a set of edges and arcs: topEdge, the outer arcs, the inner edges and arcs, and the caps such as topCap. The comment says these are listed in joining order so they trace the outline as one closed composite curve. That CompositeCurve goes into a variable called doorIntercourse, which is put on the "WBP_Door" layer and added to doorHandleBlock.Entities. The name says nothing about the curve and is offensive. I'm calling it doorHandleOutline, since the comment already describes it as the handle's outline, and the same cleanup is underway across the drawing, metadata and UI code.

This is a rename of a local variable only. The curve list, the layer name and the point where it is added to the block all stay as they are, so the drawing output doesn't change. Nothing outside the method can refer to a local, so no other code needs touching, and no new test is needed. Existing drawing tests, if any, should still pass.